When a player claims a daily reward, the tips popup has nothing suitable to show. It should confirm a successful claim along with how much gold and how many points were gained. It should also tell players who already claimed today to come back tomorrow, rather than failing silently.

TipsWidget already offers one-line helpers that wrap showTip with a fixed Chinese string, such as addFriendSuccess and userNotExist, so the reward flow should get helpers in the same style. For the success case I take the gold and point amounts as longs and build the text with string.Format. After the line break, the highlighted bracketed section uses the colour-tag markup the label renders, so the amounts stand out. The already-claimed case is a plain fixed sentence. I am keeping the helpers on the widget, not formatting strings at each call site, so the wording lives in one place next to the other tips.

I also drop the partial modifier from the class. That only compiles if no other partial declaration of TipsWidget remains in the project, so I still need to check that nothing else declares one. Tests should pin the exact text shown for a given gold and point pair, and the already-claimed message.